When the run dialog is filtered to one system and I graph a row in the TAM view, the "Zero RAM" reference line is drawn from the wrong stream. It comes from the stream at that position in the full list instead of the stream actually shown in that row. The line should match the selected row's stream, so the graph is not misleading.

Right now the zero-RAM branch turns the grid row into an index as row - 1 and reads proj.StreamNodes[i] directly. It calls GetTAM_Capacity and then GetRAM_Capacity at StartDate and EndDate to draw a flat line. That only holds when every stream is listed. With a system filter active, the grid rows follow displayedStreamIDs, so row 1 can be Lat A while proj.StreamNodes[0] is some other stream. I'll resolve the node once into a local sn. If displayedStreamIDs is non-empty, I look up displayedStreamIDs[i] through proj.container.GetNodeFromID and cast it to StreamNode. Otherwise I fall back to proj.StreamNodes[i]. Using one local also removes the four repeated indexings. I'm not adding a null check after the cast. Other graph paths in this dialog probably index streams the same way and still need a look for the same bug.

The test filters to "Lat A", switches to the TAM view, selects row 1 and clicks bGraph. It then checks that the second set's first point equals latA's RAM capacity at the start date.